Every test that narrows a monitor query spells out the same three assignments on gPara基本: turn on the where flag, set the lower bound, set the upper bound. This happens for numeric ranges and for text ranges, and the tests are long and repetitive because of it. A filter should be switched on with one short statement per item, so the setup shows which items are filtered and over what range.

Right now each test lambda passed to Run sets gPara基本(item).blnWhereFlag to True and then assigns lngFrom and lngTo. For text items like 31 and 35 it assigns strFrom and strTo instead. Some tests, such as the purchase, stock-adjustment and JYTZM ones, loop over an array of item numbers to set the flags and then assign the bounds one by one. That splits each filter across two places and makes it easy to set a bound but forget the flag. In the order tests it is items 1, 3 and 4, each spelled out as three lines.

I'll add a helper in the shared Db module that takes the form, the item number and the two bounds, and sets all three fields. It will be an extension on mFrmモニター明細 so calls read as frm.Filter(...). There will be a Long overload and a String overload, so text items need no separate name. Literals like 9 or 20260101 are Integer, so I should probably check that the call binds to the Long overload. Quoted values like "B" go to the String one. Only the filter setup changes. intOrderBy, the gPara取得M get flags and the existing assertions stay as they are, so the current tests should still pass and show that the refactor keeps the same results.